Splitting a test into per-point segment files produces files that do not reopen correctly. Each segment holds one measuring point, but its header claims the hole's full point count. Chinese project, company, tester and soil-layer names come back garbled. For version 103 and later the settings block has the wrong length, so everything after it is misread. Sample data lands at the wrong place in the buffer. Separately, a fractional start depth saved to .SWMX reopens as 0. Segment files and saved SWMX projects should reopen with exactly the data that was written.

The segment writer builds a binary file for a single point. It picks `points[count]` and writes only that point. Yet the header still writes `fileInfo.PointCount`, and the nearby comment even says so. A reader trusting that count will look for points that are not there. The header has to say 1, and the comment has to match.

The text fields have two problems. Project name, test company and tester are encoded as UTF-8. Soil-layer names go through `Encoding.ASCII`, which turns every Chinese character into '?'. I'm switching all four to GBK so each Chinese character is two bytes in the fixed 32- and 20-byte slots. The 31- and 19-byte copy limits stay. One caveat: the readers' background describes SWM text as UTF-8, so I still need to check which encoding the binary reader expects for these fields before trusting that GBK round-trips. The GBK encoding provider must also be registered wherever this runs. A 20-GBK-byte name like the test fixture's fits either way; longer names get cut at 31 bytes and may split a character.

The settings block is currently a fixed `3 * INT_LEN + 9 * FLOAT_LEN`. That is 48 bytes, the old layout. Version 103 and later carry SoilType plus three reserved ints, 64 bytes in all. Writing 48 bytes into a 103 file shifts the soil table and everything after it. So the length depends on `fileInfo.FileVer >= 103`. I also write `config.SoilType` right after MaxVelocity, and the preceding `Array.Clear` leaves the reserved ints zero.

I write SoilType unconditionally. For older versions it falls past `flen` and is never flushed to disk. That is fine as long as `buf` is big enough, which I should confirm. I prefer tying the size to the version rather than always writing 64 bytes, because older files must keep the 48-byte block their readers expect.

In the sample-data loop, `condata = 0 + num * fileInfo.SampleLen` is used as a byte offset into a buffer sized `9 * FLOAT_LEN * SampleLen`. Each channel is `SampleLen` floats, so channel `num` starts at `num * SampleLen * FLOAT_LEN`. Without the `FLOAT_LEN` factor, the channels overlap and most of the buffer stays zero.

In the SWMX reader, `startDepth` goes through `int.TryParse`. The writer stores the in-memory float, so a value like 2.5 fails to parse and silently becomes 0. Parsing with `float.TryParse` into `temp1`, as `pointGap` already does, fixes it. Parsing may also depend on culture; I should check whether the writer and reader agree on the decimal separator.

Tests should pin several things. Saving as .SWMX with StartDepth 2.5 must reopen as 2.5. A segment file must report one point. Its Chinese job fields and soil names must come back intact. For versions 100 and 103, the settings block must be 48 and 64 bytes respectively, so the soil table and trace data that follow decode correctly. A sample from a later channel, such as channel 8, must match the source value, which catches any leftover offset error.